Two wire pieces drawn on a harness wiring diagram and joined by a pair of wire breaks should form one compound wire even when the two break labels differ only in letter case ("w1" and "W1"). The compound wire should also keep the vault identity (vault, item and revision GUIDs) of the piece that is already in the vault, and not take on the identity of a piece that merely has the lower design item id. Nothing in the tests guards this today, so a regression in break matching or in choosing the identity would go unnoticed.

The existing tests in this class cover pin connectivity through the graph (ArePinsConnected), but nothing exercises how the diagram's PartialWiresCollector groups wire pieces through breaks. Two things matter to users here. Break labels are typed by hand, so "w1" and "W1" should join the same wire. When pieces merge, the resulting compound wire has to carry a vault identity, and losing the vaulted one would break the link to the released item. I want a test that holds both behaviours together, because they interact: the grouping decides which pieces take part, and the identity choice then picks among them.

I will build a real HarnessWiringDiagram from a data object made by SchDataModel, with a metric display unit, an IdGenerator and a document path, rather than mocking the collector. That keeps the test close to how the editor feeds changes in. A local helper creates a HarnessWire from an ISchDataHarnessWire, setting both end-vertex connected ids, the designator "W1", a design item id, and the vault, item and revision GUIDs. A second helper creates a HarnessWireBreak with its text and ConnectedWireUniqueId. Both helpers add the object to the diagram. The outer ends P1 and P2 are HarnessNoConnect objects, so every wire end points at something that exists.

The data is set up to make the wrong answer easy to catch. Piece A runs from P1 to break B1, has design item id WIRE-2 and GUIDs "V1". Piece B runs from break B2 to P2, has WIRE-1 and empty GUIDs. If the identity were picked by the lowest design item id, piece B would win and the compound would end up with an empty GUID. The breaks are labelled "w1" and "W1", so a case-sensitive match would leave two separate groups and no single compound wire.

I feed the breaks to CollectChanges as ChangeData entries with a null old value, which probably means "added". ChangeData and the editor types need the Melnotro.Har.Base.Editor and Layer2Base.Model.ConsistencyStrategy namespaces, so I add those usings. No production code needs to change for the test itself. Whether the current collector already matches labels without regard to case and already prefers the vaulted piece still needs a look when I run it. If it fails, that is the fix to make, and the test stays as written.

The assertions check three things. GetWires("w1") must return both pieces; I order them by Id so the check does not depend on the order inside the collector. GetCompoundWires must hold exactly one entry. That compound's DataObject must report "V1" for both GetItemGUID and GetVaultGUID. I leave the revision GUID out of the assertions, since the item and vault GUIDs are enough to show which piece's identity was kept.